The SAT validation rules no longer compile against the current domain model. The comprobante type enum is now `TipoComprobante`, with `Factura` for income invoices, and the result factory's dictionary parameter is now `datos` instead of `detalles`. The rules need to follow both renames without changing what they validate.

Right now `ReglaTrasladosAgregadosUnicos.AplicaA` gates on `ctx.Tipo == TipoComprobanteCfdi.Ingreso`, and the failure result passes its details through a `detalles:` named argument. The type enum and the factory parameter have been renamed elsewhere in the project, so every `IReglaSat` implementation breaks at the same two spots. This covers the totals, retention, catalog, S01 and traslado rules along with this one. I'll swap the condition to `TipoComprobante.Factura` and rename the argument to `datos:`. The rest of the gate stays the same: a non-null `Factura` and at least one trasladado.

I'm keeping the named argument rather than switching to positional, because `xpath:` is optional before it and the names keep the call clear. It's worth checking that `Factura` really is the old `Ingreso` meaning, so the rules don't start firing on other comprobante types. Tests should pin that an invoice with duplicate Clave/TipoFactor/TasaOCuota groups still fails as Fatal. The data should still carry `combinacionDuplicada` and `ocurrencias`, and non-Factura contexts should still be skipped.